The logger's file base names and extensions (settings, metadata, logdata, .vdb, .vbn) are compile-time constants on the class. They cannot vary between logger instances, and consumers of the library bake the literal values into their own builds. The names should become per-instance values that keep the same defaults.

Right now SettingsFileName, MetadataFileName, LogFileName, SettingsFileExtension and LogFileExtension are public const strings. That fixes them for every logger, and the compiler copies them into any calling assembly, so changing them later would silently diverge unless callers recompile. I'll make them public readonly instance fields with the same initial values. That way a constructor in this class can assign different names when needed, and callers always read the live value. I'm not using static readonly because that still gives one value per process, and I probably want per-instance control.

The catch is that instance fields can't be reached through the type name, from static members, or in constant expressions such as switch cases or attribute arguments. I need to check every use compiles. Log_GetLoggedSettingsFilePaths relies on log and settings files sharing path and number, so it must read these fields from the same instance. A test should confirm the defaults are unchanged and that paths built from them still pair correctly.